The sign-in tests have two separate methods, one for a wrong password and one for an empty password. They repeat the same steps and differ only in the input and the expected message. Fold them into one test so the duplication goes away. Both refusals must stay covered, and coverage must not weaken.

Right now WrongPasswordIsRefused and EmptyPasswordIsRefused each reset ParamInfo.USER_ID to "" and call SignIn with a password. Each then checks three things: the DialogResult is not OK, a dialog containing the expected text was seen ("密码错误！" for "124", "请输入密码！" for " "), and USER_ID is still empty. The only differences are the input and the message. I am tidying the other test class in a similar way, so I want this one deduplicated as well.

I could keep two facts with a shared helper, or use a Theory with InlineData. A single Fact that loops over input and message pairs is simpler here. The cost is that a failure on the first pair hides the second, which I accept. USER_ID has to be reset inside the loop so the second case does not inherit state from the first. Every assertion carries over per case, so the test still pins the refusal result, the expected message and the unchanged user id.